The double-click handlers on the doctor, operator, cataloger and date fields of this medical-record catalog form are cluttered with the same boilerplate: a throwaway key-event variable before each call, a redundant ToString() on a control name that is already a string, and awkward loop variable names. The diagnosis-code query method also builds a DataSet that it never uses. I want these handlers and the query tidied so they are shorter and easier to read. The form must behave exactly as it does now when a user double-clicks or presses Enter, and the query must stay the same.

Right now each picker field has a DoubleClick handler that forwards to its KeyDown handler. Each one creates a KeyEventArgs for Keys.Return in a local named kp and passes it on the next line. Several handlers first loop over this.Controls with a variable named m_Control and compare m_Control.Name.ToString() to "input". The Chinese comment explains why: a child named input means the form is hosted in the record-folder writing context, so the picker is suppressed. The date handlers instead check whether EmrSysPubVar.getStationName() equals "MRCATALOG". getDiagnosisCode allocates a new DataSet, overwrites it with the result of DALUse.Query, and returns it. The comment there already admits that the first DataSet is discarded.

Nothing here is broken. The problem is noise. The two-line event construction repeats across a dozen handlers. Control.Name is already a string, so calling ToString() on it adds nothing, and if Name were ever null it would throw where a plain == would not. WinForms probably never hands back null there, but the plain comparison is the better form regardless. The m_ prefix suggests a field, but these are loop variables, so it misleads. I rename them to con, and I rename m_strSQL to strSql for the same reason.

The repeated foreach over this.Controls clearly invites pulling the check into one private method. I am holding back from that here. The comments on the first handler say that only direct children are inspected, and that a control named input inside a panel or tab page does not block the picker. I want every handler to read with that rule right where the reader sees it until someone decides whether the rule should change. A shared helper is a reasonable next step. Keeping this pass to renames and inlining makes it easy to confirm that nothing moves.

The same reasoning sets which handlers get the input check. txtATTENDING_DOCTOR, txtDOCTOR_IN_CHARGE and txtDOCTOR_OF_CONTROL_QUALITY currently forward with no loop. CHIEF_DOCTOR, ADVANCED_STUDIES_DOCTOR, the two PRACTICE_DOCTOR fields, OPERATOR, ANESTHESIA_DOCTOR, CATALOGER and NURSE_OF_CONTROL_QUALITY all check first. I keep that split exactly as it is, because changing it would be a behaviour decision and not cleanup. The station-name guard on the quality-control and operating date handlers also stays untouched. Only the event construction inside those guards gets inlined. The existing comments, including the one that says every value goes through EscapeSql and that null concatenates as an empty string, remain accurate. I drop only the comment about the discarded DataSet, since the allocation it describes goes away.

Inlining new KeyEventArgs(Keys.Return) into the call gives the same argument. The KeyDown handlers receive a fresh instance either way, and nothing held onto kp after the call. In getDiagnosisCode the SQL text is built identically. Returning DALUse.Query(strSql) directly returns the same object the old code returned. No other file needs to change, because no signatures change and the handlers stay private.

A test should confirm that double-clicking a guarded field does nothing when the form has a direct child named input. It should also confirm that the picker still opens when that control sits inside a container, and that it opens normally when no such child exists. Double-click and Enter should open the same picker for each field. For the date fields, it should check that double-click acts only when the station is MRCATALOG. For getDiagnosisCode, the SQL passed to DALUse.Query should match the previous string for ordinary and null arguments, and the returned DataSet should be the one the query produced.